In the army house building detail panel, the level-up capacity display code uses the opaque locals `num` and `num2` for the current and next-level soldier capacity. Rename them so readers can follow it. Displayed values and comparison behaviour must not change.

The method reads `SoldierCapacity` from the target building's `BuildData` into one local. It reads `NextLevelSoldierCapacity` into a second local, falling back to the current value when there is no next level, which is the max-level case the existing comment describes. Both values go to `levelUpUnitCapatityInfo.Setup` as strings, along with `CompareTo` of current against next. The names `num` and `num2` say nothing about which is which, and that matters here because the comparison's sign depends on argument order.

I'm only renaming them to `capacity` and `nextCapacity`. I won't extract a helper or reshape the conditional, because that would widen a cosmetic change. The ternary, the `Setup` argument order and the trailing `true, false` flags stay exactly as they are. Both names are method locals, so nothing else needs to change. A test could confirm that max level still passes equal strings and a comparison result of zero.